The UI tests carry two copies of the same helpers: one for reading what `screen` shows after a wait, and one for the admin teleport from the map panel. The teleport copies already disagree. One clicks a differently named map button, closes the panel and returns nothing. The other leaves the panel open and returns the screen. Other test classes reach these helpers by importing a test class statically. Every test should read the screen and teleport the same way, so that a fix in one place applies everywhere.

In MapTests, Go clicks "Map", types the coordinates, teleports, closes the panel and waits 1.5 seconds, returning nothing. Look runs a wait, `screen` and a bogus "end" command, then waits for "Unknown command: end" as the closing marker. The multiplayer tests hold an internal copy of Look and a different Go. That Go clicks "MapButton", returns the screen after 1.5 seconds, and leaves the panel open. ActionTests pulls in the MapTests version through `using static`. So the behaviour a test gets depends on which class it lives in, and ActionTests depends on MapTests for no reason of its own.

Both helpers act on one game instance and use only its Do, WaitFor and Output, so I'll make them instance methods on Game: game.Look(wait) and game.Go(x, z). That removes the static import and both copies. For Go I'll reconcile the variants. It clicks "MapButton", teleports, captures the screen with Look(1.5f) while the panel is still showing, then clicks MapCloseButton and returns the captured screen. Callers that want the map image get it, and callers that only teleport leave the panel closed, as the MapTests version did.

One spot needs a look. Some test calls Go and then clicks MapCloseButton itself; with the new Go, that second click happens after the panel is already closed. I also have to check that "MapButton" really is the control the old "Map" click reached. After that, MapTests only switches to game.Look, and the tap-the-map test still needs 9 map requests and the old item gone. The existing tests will show whether the merged Go still lands the admin where every caller expects.